The Rinnegan boss's movement code has tuning numbers written inline as bare literals: the 10 m home radius and the 2 m/s walking-animation threshold. The boss brain does the same. These should sit with the boss's other tuning values so balancing happens in one place, without hunting through state code.

The movement state picks moveVector two ways. Past 10 m from brain.Home, Sasuke steers straight home at full input. Inside 10 m the input is zero. Separately, for animation only, the state fakes inputBank.moveVector. It uses the smoothed velocity when that is over 2 m/s and zero otherwise. It then calls base.UpdateAnimationParameters and restores the real input. Both thresholds are literals. The brain is being moved onto RinneganBossValues for its pattern gaps, rests, damage memory, home offset and floor height, so these two belong there too, as homeRadius and walkingSpeed.

The comparisons stay strict greater-than and keep their meaning. The only risk is the values: RinneganBossValues probably needs homeRadius at 10 and walkingSpeed at 2, and I should check those fields exist. The comments still quote 10 m and 2 m/s, so they go stale if someone retunes. A test should confirm the boss still stands within 10 m of home and animates as idle below 2 m/s.